Local variables across the bedtime/book code use a leading underscore, the same prefix the classes use for private fields. In BedtimeStoryBook, for example, method locals like the page-index copies sit next to fields like _pageCounter, _allPages and _numberOfPages, and nothing tells them apart. One local is also misspelled as a "righ" page index. This makes the index arithmetic hard to read and review. I want locals renamed to plain camelCase so only fields carry the underscore, with the typo fixed and behaviour left exactly as it is.

BedtimeStoryBook works out page sprites from a counter. UpdatePageGraphics takes pageCounter, sets the left index to pageCounter * 2 and the right index to one more, then gives those sprites from _allPages to _leftPageToTurn and _rightPageToTurn. It enables their colliders based on the counter's bounds and calls SetSpriteForNextPage for each side. That method clamps index + 2 to _numberOfPages - 1 on the right and index - 2 to 0 on the left. GetSpriteForPage does similar arithmetic, and FlipPages moves the counter by plus or minus one and clamps it between 0 and _highestValueForPageCounter. UpdateGraphic mirrors the transform's x scale depending on whether _lastUsedFuzzyDirection is Back. All of this is correct. The problem is that the locals (_scale, _pageCopy, _currentIndex, _pageCounterCopy, _leftPageIndex, _righPageIndex, _valueToSet) use the underscore that marks fields.

The cost is real. In FlipPages, _pageCounterCopy and _pageCounter sit side by side and look like two fields, though one is a temporary. In SetSpriteForNextPage, _valueToSet next to _numberOfPages reads like shared state when it is scratch space. When I check whether an index can go past the end of _allPages, I need to see at a glance what lives on the object and what lives only in the method. So I will drop the underscore from every local and keep it on serialized and private fields.

The one thing I am doing in BedtimeStoryBook beyond stripping prefixes is fixing _righPageIndex to rightPageIndex, since the typo is what got me reading closely. I will not redesign anything else. The duplicated index math in GetSpriteForPage and UpdatePageGraphics is tempting to factor out, but that would go beyond a rename. Method parameters such as pageSide, getNext, index and rightPage already use camelCase and stay as they are. Fields like _pageCounter and _allPages keep their names. They are probably serialized or referenced elsewhere, and renaming a serialized field in Unity drops its inspector value unless FormerlySerializedAs is added, which is not needed here.

Each rename must cover every use inside its method, or the code won't compile. I also have to watch for a local whose new name clashes with a parameter. UpdatePageGraphics has a parameter named pageCounter, and none of its new locals share that name. FlipPages uses pageCounterCopy, which differs from the _pageCounter field. SetSpriteForNextPage's valueToSet is also free of clashes. GetSpriteForPage's pageCopy and currentIndex are distinct too.

The same convention applies in sibling classes. Toothbrush.ChangeSpriteUpdate has the identical scale-mirroring local. PageInBook.FlipPageIfSwiped has _checkSwipeDirection, which I will rename to isSwipeToTheRight because it holds xValue > 0, plus _swipeAbsoluteValue. OldBed.ChangePositionOfQuilt has _newCoordinate. Other scripts probably follow the same pattern and need a look, but I am keeping each edit local so a reviewer can confirm none touches a field.

Since this is a pure rename, a test should pin down behaviour that must not move. Stepping FlipPages from counter 0 to _highestValueForPageCounter and back should assign the same sprites to the turning pages and the next-page renderers as before. The clamping at both ends of SetSpriteForNextPage should hold. The left collider should be off at counter 0 and the right collider off at the top. Those are where a missed or wrong rename would show up.